Several spots in the main form code do conversions that achieve nothing: they call ToString on a value that is only being concatenated into a string, or take the file name of something that is already a bare file name. This is noise that makes the code harder to read. I want it cleaned up, along with similar leftovers elsewhere in the project, without any change in behaviour.

Here the repaired audio path and the server query path are built with destination.ToString() followed by string concatenation. String concatenation already converts its operands, so the explicit call adds nothing. The same block passes destination straight into concatenation, as in destination + @"\tools\ffmpeg", so that form is already in use. The one difference is a null destination: ToString would throw, while concatenation would treat it as empty. Since destination is already used without the call right next to these spots, dropping it should not change anything in practice. In the preset loop, file3 is already the result of Path.GetFileName(file2), so calling Path.GetFileName(file3) again returns the same string. Using file3.Substring directly is cleaner and keeps the same length-minus-four trim.

Other files have the same leftovers: ToString on values that are already strings, temporaries that are used once, and casts that do nothing. I am making those the same kind of cleanup rather than a redesign. A check should confirm that the preset box lists the same entries and still selects the default configuration. It should also confirm that repairedFile and query_path come out with exactly the same text as before.